The wardrobe manager scripts (hair, coat, handheld, shirt, dress, bottoms, shoes, socks and others) carry poorly chosen local and parameter names. The string that builds the Resources path for an icon sprite is called `mdzz`, which tells a reader nothing. The "add one extra icon" methods take a parameter named `Go`, which looks like a type or keyword. These names make the icon-building code harder to read and review. I want them replaced with names that say what each value is, across the managers, without changing behaviour.

In ManagerHair, both InstantiateIcon's loop and the static instanHair method build an "Icon/..." string into a local named `mdzz`. They then pass it to Resources.Load as a Sprite. In the loop the string comes from hairList[i].icon. In instanHair it is a fixed "Icon/Icon1000901". instanHair also takes a GameObject named `Go`. It uses that object only to find "ScrollRect/IconContainer/Icon" and "ScrollRect/IconContainer" for the static icon and iconContainer fields. Neither name carries meaning. `mdzz` is unclear, and `Go` reads like a type rather than the panel root. That is the whole problem. Nothing here is a functional defect.

I'll rename the local to `iconPath` in both places, because it is exactly the Resources path that gets loaded. I'll rename the parameter to `hairGameObject`. Other managers get the same pattern: `iconPath` in ManagerCoat and ManagerHandheld, and `coatGameObject`, `handheldGameObject`, `shirtGameObject` and so on for the parameters. In ManagerDress the parameter becomes `dressGo`. I'm deliberately not refactoring the duplicated icon-setup code into a shared helper, even though the repetition invites it. That would change structure and risk behaviour, and this is meant to be a naming pass only. I also leave the existing doc comments and the Chinese inline comments alone.

These are a local and a parameter, so callers that pass arguments positionally are unaffected. Any call using a named argument `Go:` would break, and I should search for that. The comments saying instanHair throws when hairList is empty still hold, because the logic is untouched. For testing, the project just has to compile. Opening each panel should still produce the same icons, with the same sprites and names as before.